The background-colour switch in GamePlayManager declares a throwaway Color local in every theme case (space, roman, metal and so on) just to assign it to SPCamera.backgroundColor on the next line. This is noise that makes the switch harder to scan and invites copy-paste slips. We want each case reduced to a single direct assignment, with every theme keeping exactly its current colour.

Today each case of the theme switch builds a Color, stores it in a local named after the theme, and then assigns that local to SPCamera.backgroundColor. No local is used anywhere else, so the extra line does nothing. It is the same pattern as the throwaway temporaries in other scripts being tidied up alongside this one: the velocity clamp in Puc, the random saying pick in SaveDataManager, the GetComponent round-trips in UIDuelMenu and UIChallengeManager. I will assign the new Color straight to SPCamera.backgroundColor in every case. I am keeping the switch as it is and not folding it into a lookup table or merging the cases that share a colour. Metal, Egypt, Japan and Ether all use (0.05, 0.05, 0.05), but they may be tuned apart later, and a table would be a bigger change than this cleanup calls for.

The main risk is copying a component value wrongly. I need to check each case against its current values: Space (0, 0.05, 0), Roman (0.05, 0, 0), the four grey themes, Fire (0.05, 0.01, 0) and Ice (0, 0, 0.05). Color is a struct, so dropping the local cannot affect aliasing. Nothing else in the file should need to change. A quick check that loads each theme and compares SPCamera.backgroundColor with the expected value would pin down that behaviour is unchanged.